The main form no longer builds. This part of the form class uses a different class name from the designer file and the other partial pieces of the form. It also refers to the window-state tracker, to progress handlers and to an image-removal method by names that do not match what the rest of the form provides. Separately, the saved tab, splitter position, search mode and the three check boxes should come back as the user left them on the next start. The goal is one consistent form class that compiles and restores its saved layout.

Right now this file declares `public partial class QuickImage : Form`. The designer file and the other partial files declare `Form1`, so the pieces do not merge into one class. The controls this file uses, such as `tabControl1`, `splitContainer3`, `radioButton1`, the three check boxes, `imageListView` and `toolStripStatusLabel1`, are created in `Form1`'s `InitializeComponent`. The name `QuickImage` is also the namespace, and `Database.QuickImage` exists as a type, so keeping it as the class name would be ambiguous anyway. I'll rename this piece to `Form1` and switch every `Tracker.Configure<QuickImage>()` to `Tracker.Configure<Form1>()`.

The tracker import is wrong as well. `using JotFormTracker;` treats it as a namespace, but the code calls `Tracker` as if it were a member of a type. `using static QuickImage.JotFormTracker;` brings that static `Tracker` into scope without qualifying each call. I still need to check that `JotFormTracker` really exposes a static `Tracker` in the `QuickImage` namespace.

The ordering in the load handler is a real behaviour bug, not just a naming one. `Tracker.Track(this)` runs first, and only then are the six `Configure` calls made. With Jot, tracking probably applies the stored values at the moment `Track` is called, using whatever configuration exists then. Configuring afterwards would mean the first run neither restores the selected tab, splitter distance, radio button and check-box states, nor reliably persists them as intended. Moving all `Configure<Form1>().Properties(...)` calls ahead of `Track(this)` keeps the comment's promise. I'll leave the persisted property set exactly as it is: `SelectedIndex`, `SplitterDistance`, `radioButton1.Checked`, and `Checked` plus `CheckState` for each check box.

The progress subscriptions name handlers that probably no longer exist under those names. The tag add/remove paths attach `ListViewItemProgressOnProgressChanged`, and the balance path attaches `SynchronizeTagsProgressOnProgressChanged`. The handler names the form now uses appear to be `OnSyncTagListView` and `OnListViewItemFinished`, and I need to confirm both exist with the right signature for `Progress<ImageListViewItemProgress<ListViewItem>>`. I'll keep the attach-in-try, detach-in-finally shape. It matters because `_listViewItemProgress` is shared, and a handler left attached would let another operation drive this bar. In the balance path the detach stays in the same finally that releases `_imageListViewLock`, so a cancelled or faulted `BalanceImageTags` still frees the lock.

For removal, the context-menu handler awaits `RemoveImagesAsync`. The key handler in another partial file is moving to a plain `RemoveImages(selectedItems, _cancellationToken)` call, so this handler should match. That means `removeToolStripMenuItem_Click` no longer awaits anything while still marked `async void`. That should compile, with a compiler warning that the async method lacks `await`. I should check whether `RemoveImages` does its work synchronously on the UI thread or starts its own background work. If it throws, the exception now surfaces from inside that method rather than through an awaited task. I also need to check the `imageListViewItems` array is still built before the call so selection changes during removal don't matter.

To verify, the project should build with all partial pieces agreeing on `Form1`. A manual or UI-level test should change the tab, splitter, search mode and each check box, restart, and confirm all are restored on the first launch after saving. Adding and removing tags through a label click should move the status bar and leave no handler attached afterwards; a second operation should not update the bar. Deleting from both the context menu and the Delete key should remove the same selection.